Two problems affect the individual fee forms (GUIA_GHI_GuiaHonorarioIndividual) in the TISS 2.02.03 business process. GetFilterResult fails when called with no filters, even though its filter list parameter defaults to null; a missing or empty filter list should return every form. Separately, when moving forms to another provider, any error while regrouping them into new lots is silently ignored and the forms move anyway without lots. That failure should stop the move.

GetFilterResult builds a Dynamic LINQ where string with @n placeholders and sizes its parameter array from filtrosList.Count(). The parameter defaults to null, so a call with no arguments throws before any query runs, and the existing comment only warns callers not to pass null. An empty list probably builds an empty where string, which is also not useful. I'll check both null and Count == 0 right after the connection opens and return conn.Set<GUIA_GHI_GuiaHonorarioIndividual>().ToList(). Doing it inside the using block means the connection is still disposed. Guarding before the StringBuilder and object array are built avoids putting special cases into the loop, and the comment changes to describe the new contract.

In the move routine, the try block groups forms that have a GUIA_LTG_LotesGuias by iNumeroLote to build lots for the target provider. The empty catch swallows every failure, so the code carries on with no new lots and still moves the forms. I'll rethrow the exception unchanged with a bare throw, which keeps the stack trace, rather than removing the try. That leaves a clear place for later handling, and the comment changes to say a failure stops the move. Whether callers expect and handle this exception still needs a look. Tests should cover three cases: a null filter list and an empty one both return all forms, and a failure while building lots stops the move, so the foreach over lstGuiaHonorario never runs.